The glowing rune strokes on the trophy vault model look wrong. They are meant to be thin, flat inlays on the cabinet face and on the table front. Instead, some strokes stand out of the surface by their full width, and the vertical stroke is degenerate or twisted. Every rune stroke should lie flat on its face, with only its thin depth standing proud of the surface. No stroke should extend further out from the front or back in z. That way the runes read cleanly as carved or inlaid marks from any angle.

Right now every `runes.Beam` call passes `Vector3.up` as its last argument, the orientation vector. Each stroke is built between two points that share the same z: `off` (0.168) on the cabinet face and `tableOff` (-0.28) on the table. So every stroke lies in an XY plane. Each call also gives a width (0.025, 0.02 or 0.018) and a depth of 0.01. `Beam` probably uses that vector to decide which way the cross-section's depth faces. With `Vector3.up`, the horizontal strokes likely get their depth along y and their width along z, so they protrude by half the width instead of half the depth. The vertical stroke from (0, 0.85) to (0, 1.35) runs parallel to up, which probably leaves its orientation undefined or arbitrary.

The fix is to use the face normal as the orientation vector. All strokes sit on planes of constant z, so `Vector3.forward` is the correct normal for all seven. Width then lies in the face plane and the 0.01 depth faces out of it. I could compute a per-stroke perpendicular from the stroke direction, but that adds complexity for no gain here. Every stroke is coplanar with a z-facing surface, and a single constant vector is never parallel to any of the stroke directions.

Edge cases: the diagonal strokes and the vertical one both lie in the XY plane, so forward is perpendicular to every direction and nothing degenerates. The table strokes at -0.28 use the same normal. Whether the rune face sits on the outward or inward side only matters for the sign, and the depth is probably centred on the given points, so either sign should give the same geometry. I should still confirm in `Beam` that the depth is centred and not one-sided. Nothing else in this builder needs to change. The wood and gold parts and `CreateSubPart` are unaffected.

A test should find the `TrophyVaultCustomModel/Runes` mesh and check every vertex. Each vertex's z must be within half the depth, about 0.005 with a little tolerance, of either 0.168 or -0.28. Under the old orientation the horizontal strokes would break that bound.